The XML doc comments on OtherTrackList and its members all read "venmember definition". That is a meaningless placeholder that tells readers and IntelliSense nothing. It only adds noise. The class should carry no misleading boilerplate documentation, matching the cleanup happening across the project.

Right now every public member of OtherTrackList has the same summary, "venmember definition". That covers the class, Contains(long pid), Get(long pid) and Clone(). The text says nothing about what the member does. Contains just checks whether Get returns non-null. Get finds a track by its PID. Clone builds a new OtherTrackList. A placeholder like this is worse than no comment, because tooltips show it as if it were real documentation. I could write proper summaries instead. But the members are trivial and their names already explain them, and the same placeholder probably appears in other files changing alongside this one. So I'm deleting these comments rather than rewording them.

This is comment-only work, so behaviour doesn't change and no test is needed beyond a build still succeeding. One thing to check: if the project enables documentation-file generation and treats missing-XML-comment warnings as errors, removing the summaries on public members could break the build. I need to look at the project settings before relying on the removal alone.